On the node sensor settings screens, each value (average point, average count, ADC tolerance) is edited in a temporary text box over its label. Once an edit is committed and the box closed, the form still treats that box as open. Later actions that check for an open editor, such as a click on the panel or toggling high elimination, can act on a box that is already gone, and may commit its old text again. Each closed editor should count as closed, on every node and sensor, so that later actions leave the stored parameters alone.

For Node06 Sensor2, every inline editor follows the same pattern. A text box such as textBoxConNode06Sensor2AverageCount is created over its label. On commit, the handler parses the text, writes PDAT_M1Parameter.Remote[6].Sensor2, disposes the box and rewrites the label. Dispose does not clear the field, so the field still holds the disposed box. Any code that asks "is an editor open?" by testing the field against null gets the wrong answer. The HighElelimation checkbox handler does this, and a comment in another sensor file says later null checks on the field still pass. I have not checked exactly how each panel-click handler reads the field, and I still need to look.

The fix is to set the field to null right after each Dispose. That covers the three commit paths (AveragePoint, AverageCount, ADCPermit) and the two guarded disposals in checkBoxConNode06Sensor2HighElelimation_CheckedChanged. I could instead test IsDisposed at every reader, but the code already uses "!= null" to mean "editor open". Clearing the field keeps that meaning true without touching each reader. The same pattern repeats for every node and sensor, so every such file needs the same edit, or the behaviour will differ from one screen to the next. Edits must stay uniform: the field is cleared only after Dispose returns. Code that runs after the label refresh must not use the field, and that needs checking in the rest of each handler.

A test should commit a value, then click the panel or toggle high elimination, and check two things. The stored parameter must not change, and ParamChanged must not be set again by that later action. The test should also check that the editor field is null after a commit and after a toggle. Opening a second editor afterwards should still work normally.